The Office 365 calendar service can authenticate and talk to the calendar, but it offers no way to read a timeline's events over a range of days. Whatever wants those activities, whether a background fetch, a refresh or anything beyond the day view, has to copy the day view's import logic. We want the service to return a timeline's calendar activities for every day in an inclusive range, built the same way the day view builds them. It should honour the user's configured day-start shift, and a timeline that carries its own saved token should sign in with those credentials.

Right now the service holds the credentials, the authentication object, the timelines message client and the data access API. None of its members turns a timeline plus a date range into activities. The day view gets its events through ExchangeCalendarImporter.GetEvents, which needs a start and end DateTime, a password-decryption delegate and the day-start shift. The service has no access to the decryptor or to the global app settings that supply the shift. That gap is the reason callers cannot simply ask it for events.

I'll add two constructor dependencies: an IPE for DecryptPassword and GlobalAppSettings for the shift. Because the service is a DI singleton, IPE needs a registration as well, mapped to PasswordEncoding in the plugin's service configurator. Anywhere else that constructs this service by hand still needs a look. I'll also move the usings over to the Finkit namespaces along with the rest of the plugin.

The method loops over days instead of passing the whole span to the importer in a single call. Doing it per day is the only way to get exactly what the day view produces. Each day's start and end come from WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime, so a shifted day boundary behaves the same here as it does in the view. The range is inclusive: Enumerable.Range(startDate, endDate - startDate + 1). If endDate is more than one below startDate, the count goes negative and Range throws, so callers must pass the range in order. I read the shift once from a settings snapshot so that every day in a single call uses the same value. The timeline is cast to ExchangeCalendarTimeline. When its AccessToken is non-null, the timeline's credentials are copied into the shared Office365Credentials before any fetch. A timeline without a token falls back to whatever global credentials already exist. The service passes itself to GetEvents, which I expect is how the importer reaches the calendar API.

Tests should check that a range spanning N days makes N importer calls, each bounded by the shifted start and end for that day. They should cover a single-day range where start equals end. They should confirm that credentials are overwritten only when AccessToken is set. Finally, the result should be the concatenation of every day's activities, in day order.